The float columns in the 120_CreatureSkill table are read with the device's current culture. In locales where the decimal separator is a comma, such as German, a cell like "0.1" is misread, so skill multipliers, ratios, HP thresholds and effect timings come out wrong or fail to load. The ability, init-data and VIP benefit tables have the same fault. These table files are written with a dot decimal separator, so every player should get the same values whatever their system locale. A test should cover at least one known float cell under a comma-decimal culture.

The TableCreatureSkillData constructor takes a tab-split row and fills each field with Convert. The integer columns go through Convert.ToInt32, and the fractional ones go through Convert.ToSingle with no format provider. These fractional columns are _multi, _ratio, the increase and upgrade multi/ratio pairs, _targetHpRatioAbove and _targetHpRatioBelow, the active and after effect times and destroy times, and _addEffectTime. Convert.ToSingle(string) with no provider uses the current thread culture. So what a cell means depends on where the game runs, not on what is in the file.

That is the cause. The table text is written with "." as the decimal point. Under a culture like de-DE, "." is the group separator and "," is the decimal separator. Parsing "0.1" there does not give 0.1. It probably gives a much larger number, because the dot is treated as grouping, or it throws a FormatException, depending on the exact string. Either way the skill numbers are wrong for anyone on such a locale, and the bug only shows on those machines.

I want to pass CultureInfo.InvariantCulture into each float Convert.ToSingle call, so the parse always expects a dot. This matches how the data is written. One other option is to set the thread or current culture to invariant around table loading. That is global state, it is easy to leave changed, and it would affect UI formatting elsewhere. Another option is float.Parse with invariant culture. That would work, but it breaks from the Convert style the constructor already uses everywhere. Adding the provider argument is the smallest change and keeps the code consistent. I will add the System.Globalization using for it. I will leave the integer conversions alone. Plain digit strings with no separators parse the same in the usual cultures, and the failing test case is the float columns.

Some edge cases still apply. Invariant parsing still throws FormatException on a non-numeric cell, the same as before, so bad data fails the same way. A cell written with a comma would now misparse instead of the dotted ones. That is fine only if the tables really use dots everywhere, and the test data should confirm that. String columns such as _description, the effect names and _sound are untouched.

The same pattern sits in the ability table (baseMulti, baseRatio, activeEffectTime), in the init-data table (the match range ratios, the bonus exp multis, defaultCriticalRate) and in the VIP benefit table (vipAutoSpeedRate). All of them need the same provider so the fix is complete. The ability data doc comment says float cells use the current culture, so it should now say invariant culture.

For the test, I will set CultureInfo.CurrentCulture to de-DE, read real rows from the shipped table files, and assert known values. For this table that means increaseMulti on the first data row equal to 0.1f. It should also check one float from each of the other tables. The test must restore the original culture in a finally block so it does not leak into other tests. Without the provider, the assertion on the comma culture should fail, and that pins the behaviour down.